The stage-storage command no longer builds against the reworked SolsaTix and LorroRen libraries. The polyline prompt has a new signature, and the surface type names it uses for new TIN and TIN volume surfaces have changed. Its results are also wrong. Each elevation step's stage surface is trimmed so that the part inside the picked boundary is removed. The incremental cut/fill volumes and the 2D/3D contour areas therefore describe everything except the basin. The command should compile again and report volumes and areas only for the region inside the selected boundary, for both the flat and paste methods.

Today the command prompts for a bounding polyline by passing a point with `ref` to `Selections.PromptForPolyline`. It creates the stage, volume and area surfaces with `SurfaceType.Existing` and `SurfaceType.Volume`. It imports `LorroRen.Classes`. The reworked library probably takes that point as an `out` argument now, the way `PromptForEntitiesByType` now takes `out selecting` in the alignment code. The surface type enum probably uses TIN-specific names. I will switch the call to `out point`, use `SurfaceType.TinSurface` for both ordinary surfaces, and use `SurfaceType.TinVolumeSurface` for the volume surface. I will also drop the `LorroRen.Classes` import, which I expect nothing in this file still needs. I still need to confirm that by building.

The behavioural problem is the boundary. After each stage surface is built, the flat method adds contours from the boundary lifted to `cElev`, and the paste method copies `surfacePaste`. Either way the code then calls `AddBoundary(polyline, SurfaceBoundaryType.Erase, 0.1)`. An erase boundary removes the triangles inside the polyline. The `VolumeSurface` between `surfaceDtm` and the stage surface then measures only the region outside the basin, and the areas read from `surfaceContour` inherit that. For a stage-storage table the user wants the opposite. I will change the type to `SurfaceBoundaryType.Outer` and keep the same polyline copy and 0.1 tolerance. The comment above the call calls it the erase boundary, and I should reword it to match.

An alternative is to clip the DTM, or the volume surface, rather than the stage surface. The stage surface is the one built per elevation from the boundary, and the paste surface can extend well past the basin. Clipping it keeps both methods consistent with a single change. Leaving the DTM untouched also avoids modifying a user's existing surface.

For edge cases, `polyline` can be null. The flat branch already guards against that before `AddContours`, but `AddBoundary` is called unconditionally. I need to check how `AddBoundary` treats a null polyline, since an outer boundary is now what gives the numbers meaning. With the flat method, the contour and the outer boundary are the same closed shape at `cElev`. The stage surface should then be a flat plate exactly inside the boundary, and any mid-ordinate distance effect comes from the 0.1 tolerance. With the paste method, the outer boundary stays at the polyline's own elevation because only the flat method lifts it. That should still clip in plan. The prompt still nulls out a boundary that `IsDrawn` reports as not drawn.

A test should use a simple bowl DTM and a closed square boundary. For the flat method, `ContourArea2D` at an elevation above the rim should be close to the square's plan area. The incremental fill should match the hand-computed volume between the bowl and the plane inside the square. Running the paste method against a flat paste surface at the same elevation should give matching figures. The test should also check that nothing outside the square contributes, which is exactly what the erase boundary got wrong.